In the saved-orders screen, two things behave wrongly. First, Reprint always prints the delivery-style customer receipt, whatever the order's type. Take-away, table and hosting orders should reprint in the same layout the cashier uses when first printing that type, and take-away should also open the cash drawer as it does at the original sale. Second, Edit opens the edit-choices dialog for orders in any state, including ones whose status none of its choices can act on. Edit should refuse those orders with the usual "cannot edit this order" message.

Today the reprint handler loads the order and its items and calls cashier_print.print with mode 7 for every order. The old comment describes mode 7 as the customer receipt alone, without the cash drawer or kitchen slips. So a take-away, table or hosting order comes out looking like a delivery receipt. I want the mode to follow od.OrderType and match what the cashier prints for each type: take-away 1, which also opens the drawer, tables 6, hosting 5, and delivery 7. The print flag stays false, so no kitchen slips. Anything else defaults to 7, so an unexpected type still prints something sensible. The 1/3/4 type mapping is my inference and I should confirm it against the order-type values. I map inline rather than adding a helper because this is the only place it's needed. On success, record_reprint and the log refresh stay unchanged.

For Edit, the handler only checks available_orderForEdit_Print and availableorderForEdit. Neither one looks at order status. Cashier_EditTypeSelect's choices only make sense in two cases: cancel and edit for an order in progress or ready, and back-to-preparing for an order out for delivery. CallCenterOrders already exposes IsInprogressOrDone and IsForDelivery. I'll add a status check that requires one of them to be true, and otherwise show the existing refusal message. This reuses the status rules the call-center side already uses instead of duplicating status codes here. I'm not filtering choices inside the dialog; that is a separate concern.

Tests should check that each order type reprints in its matching mode, and that take-away opens the drawer. Edit should be refused for orders that are neither in progress, ready nor out for delivery, and allowed for each of those states. The summary comment also needs updating.